Several test classes each repeat the same steps to write a sample survey file and open it the way MainWindow does: build a path under the test root, create the file, open it with CAppFile, and assert that the open succeeded. ViewRulesTests keeps its own private copy of these steps, and other tests inline them. I want one shared way to get an opened survey by file name, so the setup stays consistent and cannot drift between test files.

ViewRulesTests has a private OpenSurvey() that always uses "hole.CZO". It combines the name with _root, calls MakeFile, opens the file with a new CAppFile, and asserts that OpenFile returns true. SurveyFileTestBase already provides MakeFile and _root. Some tests in another class repeat the same four steps inline with other names, such as "孔1.CZO" and "a.CZO". I will move the helper up into the base class as a protected OpenSurvey(string name), so every subclass uses one definition and the file name varies by call. A private helper per class, or one with a fixed name, would leave the inline copies in place or make the Unicode-named test keep its own version. Once the helper is gone from ViewRulesTests, that file no longer needs its System and System.IO usings.

SaveFile_WritesAnalysedResultFileThatOneFileInfoReads still needs its own path variable, probably for later checks on the files written next to it. So it keeps its Path.Combine call and passes the same name to OpenSurvey. The two must stay in step, or the assertions will look in the wrong place. AdjustHoleDeep only used its path to open the file, so it can drop that variable. No new test is needed. The existing tests in ViewRulesTests and the base-class users must keep passing, which shows the shared helper opens the same data as the old private one.